The DAL module no longer builds against the current common libraries. The module-dependency presence value it uses has been renamed, the no-ordering option for dependencies must be accepted and respected, and a type it relies on now lives in a validation sub-namespace of the DAL library. Separately, the firm's last-access timestamp is kept in the file-level configuration, even though the code around it loads and saves the database configuration. It should belong to the firm database, so that it follows the database rather than the local machine and is actually persisted by the save that follows the write.

Today GetDependentOnModules declares two dependencies with ModuleDependencyPresence.NecessaryPresent. In the common Defs the presence member is now called Required, so I am renaming both uses. The second dependency also passes ModuleDependencyOrder.NoOrder. That member now exists alongside After, and the module sorter has been tightened. It used to treat every non-After dependency as Before. Now it adds an edge only for an explicit Before, so NoOrder contributes no ordering constraint at all. That is the intent for the {5545431A…} dependency. A using for Lorvomex.Common.DAL.Validation is also needed, probably because a validation type the module refers to has moved there. I still need to confirm which one.

The more substantive point is the last-access stamp under KEY_LAST_FIRM_ACCESS. The reading path calls DALFInitialization.LoadDatabaseConfig and then asks FConfig about the key with ConfigEntryScope.File. _SetLastDatabaseAccess writes with File scope and then calls DALFInitialization.SaveDatabaseConfig. So the value is read and written in one scope while the load and save act on another. The stamp describes the firm database, so it should live in ConfigEntryScope.Database. I am switching all five calls together: EntityExists and GetEntityValue on the reading side, and EntityExists, SetEntityValue and DefineEntity on the writing side. If they disagreed, the existence check would look in one place and the value in another.

I considered leaving File scope and adding a file save instead. That would keep the stamp per machine, though, and different workstations would disagree about one database's history. The surrounding calls already point at database configuration, so matching the scope to them is the smaller and more coherent fix.

The edge case I have to think about is existing installations. A value previously stored in File scope will not be found in Database scope. The code already handles a missing key: lastAccess keeps its initial value and the writer defines the entity. So the first run after the upgrade creates a fresh database-scoped stamp rather than failing. The reader combines its conditions with a non-short-circuit &, but it still reads only when both oResult.Success and bExists are true, and that stays as it is. I am not adding a migration from File scope. Whether any tooling reads the old file-scoped key still needs a look.

Elsewhere, the settings control handlers now pass null to WriteData, ReadData and CancelChanges. Two library assemblies gain InternalsVisibleTo for Lorvomex.Modules.DAL so this module can still reach FConflicts' members and FDALUpgrader.Install. A test should cover four things. The writer defines the key in Database scope when it is absent and sets it when it is present. The reader consults Database scope only after a successful existence check. The value survives SaveDatabaseConfig followed by LoadDatabaseConfig. A NoOrder dependency produces no ordering edge in the sorter.